The range target mode tests repeat the same map-view navigation steps in more than one place. PlayEvent opens the map view and taps through to a ladder's event. The "Some targets shoot back" tutorial test copies those taps inline, with ladder 1 and event 20 hard-coded. Both should share a single way to reach an event so the tests stay consistent and easy to maintain.

Right now PlayEvent does everything in one go. It calls LaunchMapView on MenuInterface.selfReference, runs the engine for 2 seconds, and taps the "Ladders/Ladder_N" and "Events/Event_N" buttons under MapViewPrefab(Clone), running 0.1 seconds after each tap. Then it calls StartOfRound to count down. The tutorial popup test can't use PlayEvent because it has to stop before the round starts: after picking the event it waits 3 seconds and checks that rangeTutorialPopupHandler shows "Some targets shoot back" and that Range.rangeIsActive is false. So it carries its own copy of the navigation loop.

I'll pull the navigation out into a PickEvent(ladder, eventIndex) helper and have PlayEvent call it and then StartOfRound. The tutorial test then calls PickEvent(1, 20) in place of its loop. It keeps the local menu variable because the assertion still reads from it. Splitting it this way beats adding a "don't start" flag to PlayEvent: each helper does one thing, and the test reads as pick-then-observe. Timing has to match exactly, the 2-second wait and the 0.1-second waits, so the existing assertions keep holding. No new test is needed; the current tests already cover both paths and should pass unchanged.